The JSON-over-HTTP provider no longer builds. Its calls to the shared HTTP fetch helpers pass named arguments that those helpers do not accept, and a few other spots fail too: stale `using` lines, and the way the OData next link is read. One POST call also labels the JSON request-body type as a charset.

I want the provider to compile again without changing its behaviour:

- XML requests still ask for application/xml.
- JSON requests still ask for application/json.
- POST bodies are still sent as UTF-8 JSON.
- Paging still follows `@odata.nextLink`.

Right now every fetch call in `JsonProviderFromHttpBase` other than the POST call spells out a long tail of named arguments:

- `acceptMimeType`
- `lockableString`
- `onResultOfOData40ErrorRetry`
- `extraHeaders`
- `supportsJsonErrorResponses`
- on the XML path, also `oDataObjectsToProcess`

The helpers these calls target evidently take a different parameter set now, probably with the accepted type named `mimeType` and the rest as optional parameters with defaults. As long as the call sites keep the old names, the file does not compile. The same pattern shows up across the change set: named arguments in other files also no longer line up with their callees, such as the `DraritixSystemException` constructors.

For the fetch calls, I will keep the arguments that carry real information and drop the ones that were only explicit nulls:

- `cacheSettings`, `allowRetry`, `preventRetryOnAuthenticationFailure` and `callSafeNameOverrule` stay.
- The mime type is passed as `mimeType`.
- `lockableString`, `onResultOfOData40ErrorRetry` and `extraHeaders` go.

I prefer this to re-adding those parameters to the helpers just so old call sites fit, because the helpers are shared and other callers probably rely on their current shape.

The one argument I drop that was not null is `supportsJsonErrorResponses: true`. Before removing it, I need to confirm the helper's default for JSON error handling still means "enabled". Otherwise OData error bodies would stop being parsed.

The POST call is a separate issue. It passes "application/json; charset=utf-8" as `acceptCharset`. That value is a content type, and `acceptMimeType` already sits right before it. Passing it as `contentType` describes the request body correctly. I need to check in the helper that `contentType` drives the body's Content-Type header.

Paging changes in one spot. The next link is now read with `ToObject<string>()` instead of `Value<string>()`. The null-conditional chain on `token` stays, so a missing token or a missing `@odata.nextLink` still yields null. An empty link is treated as absent by the code after it, which I leave alone. A non-string scalar there would probably convert rather than throw, which seems acceptable.

The stale `using` lines for `Draritix.Connectivity.Http` and `Draritix.Types` go. Nothing remaining in this file appears to need them, but the build will confirm that.

Tests should pin down:

- The XML path requests application/xml.
- Both JSON branches request application/json.
- The POST body is sent as "application/json; charset=utf-8".
- An OData error response is still surfaced as before.
- Paging stops when `@odata.nextLink` is missing or empty and follows it when present.